With more than one region in a measurement, the Excel aggregate report can put values under the wrong column. Region columns and the values in each row are not ordered the same way. A row that has no value for some region also slides its later values one column to the left. Each value should sit under its own region, and a missing value should be an empty cell. The report's other sheets also need coverage: particle and grain size distributions, fiducial data, and mineralogy given at another level and for a single element. That way, mistakes in what users read off these sheets get caught.

The reporting table that feeds the modal sheets orders ColumnHeaders by project and then tile set only. DataForRow orders a row's entries by project, tile set and region. The comment on ColumnHeaders even admits that two columns differing only by region may come out in a different order than their values. On top of that, DataForRow returns only the entries the row actually has. A mineral absent from one region therefore yields a shorter sequence, and every value after the gap moves one column left. The current workbook test uses a single-region measurement, so neither fault can show.

The fix belongs in DataForRow rather than in the sheet writer. I'll make ColumnHeaders order by region as well, then build DataForRow from ColumnHeaders itself. I'll turn the row's entries into a dictionary and look up each column, returning null where there is nothing. Null should become an empty cell. Deriving the row from the column list guarantees alignment by construction. Sorting both sides the same way would still drop gaps. Making each caller pad rows would spread the knowledge to every writer.

To test this I need a measurement with several regions, one of them missing a mineral. I'll write a second data file that appends region 0 "Measurement" and region 2 "Left" to the shared data, with Left lacking pyrite. Then I'll fill a fresh folder with it. Alphabetical order gives columns Left, Measurement, Whole. The pyrite row should read "Pyrite*", empty, 40, 33.3333333333333. Measurement's pyrite is 100 of 250, and Left's quartz is 25, being 10 of 40. That checks both the region ordering and the empty cell.

The same workbook can pin down the sheets the old test never produced. Grains need the X-ray data file, so I'll convert a tiny EMSA spectrum with the xray-file command. The seeding helper also has to give each grain a weight and an equivalent circle diameter. It should store the weight as the grain's area times its mineral's density, and the diameter as that of a circle with the grain's area. So the mineral line records densities. A new fiducial line stores a stage position. With those in place I'll expect the sheet list to include Particle Size Distribution 1, Grain Size Distribution and Fiducial Data, in that order among the existing sheets. On the particle sheet, p2 at 250 g of 941 g should show 250/9.41. The grain row for chalcopyrite should spread 33.333, 0, 66.667 across the size classes, from g4 and g1. The fiducial's Y of 2.5 should sit in the fifth column.

Edge cases deserve a thought. A column with no value in any row would probably not appear in Keys2 at all, which is fine. DataForRow's cast of each header to ColumnHeader for the lookup relies on Keys2 holding that type. I should check that nothing else depends on the old shorter sequences. Any other consumer of DataForRow still needs a look to see whether a null value breaks it.

Separately, the mineralogy text report can be asked for another level and a single element, and nothing covers that. I'll run reports-mineralogy with "Type" and "O". I'll expect the Whole region's third line to read "  Chalcopyrite group: 37.5", which is 90 of 240 um². The report should end with "Whole Mineral (Element O):" and "  Silica 100", since all the oxygen is in the quartz. The existing assertions on the locking summary remain unchanged.